The geometry test class for vertical chains, cross-section slopes and planes also carries a test of the design value factories: elevation, distance, northing/easting, unrecognized text and color values. That test has nothing to do with profiles or slopes, and it is the only reason the class pulls in System.Drawing. I want this class to cover only vertical chain and segment operations, cross-section slopes and planes, so it stays focused and light. The summary comment should say exactly that. The neighbouring test files are being trimmed in the same way.

Right now the class holds the vertical chain, segment and cross-section plane tests. Below the last plane test, which checks that CPBasedXSectionPlane.MapPointOntoXSection fails and leaves an invalid location for a point off the section, there is a "design values" block. That block has one test, DesignValue_Factories_SetTypeSubTypeAndTolerance. It builds an elevation value, a distance value, an NE value, an unrecognized text value and a color value. It asserts the type of each, and across them the subtypes, the tolerances, the elevation value's location and the accessors, and it checks that AsDouble on a color throws InvalidCastException. Its use of Color.Red is the only reason the file imports System.Drawing, and the class summary names "design values" next to profiles and slopes.

The issue is scope. DesignValue is a data type, not geometry, so it sits oddly in a profile and slope class. The neighbouring test files are being cut back the same way: the points tests lose the LocationPoint, CurrentPositionTempPoint and ShapeAttributeMap cases, and the style guide tests lose the data type label test. I could move the design value test into a data test class instead of dropping it. For this pass, though, the aim is to trim these classes to their stated subject. Whether DesignValue coverage should live somewhere else can be decided separately.

What has to change together: deleting the test, the "design values" section comment, and the System.Drawing using, since nothing else in the file needs it. I also need to remove ", design values" from the XML summary so the doc matches what the class tests. The other usings stay. System, System.Collections.Generic, Brimeto.Notelib, the framework data namespace and Xunit are still used by the remaining tests; I'll confirm that once the file builds. The key-in road records section that follows stays as it is, and the brace closing the plane test must stay in place.

No new behaviour needs pinning down. The remaining profile, slope and plane tests should build and pass unchanged, and the class should no longer reference System.Drawing at all.